The two helpers that measure how far an enemy is from a bomb are named BombDistance1 and BombDistance2. The names give no hint that one uses the screen-wide bomb and the other uses a particular player's bomb. The comment on the second one is also wrong: it says it measures to the player position, but it actually measures from the player's bomb to the enemy. Please make the names and comments describe what each helper measures, and tidy up the bodies. Readers of the bomb collision logic should not have to open each helper to see which bomb it refers to. Behaviour must not change.

CheckBombCollision asks two distance questions. The first is whether an enemy is within 200 of the screen's BombPosition when Bomb is set. The second is whether it is within 200 of player.BombPosition when player.Bomb is set. In that player branch the distance also feeds boss falloff damage, as 200 minus the truncated distance. These checks go through BombDistance1 and BombDistance2. Each one copies a position into a local pos2, computes a Euclidean distance into a local x, and returns x. The numeric suffixes hide which bomb each helper uses. The comment on BombDistance2 says "bomb and the player position", which is wrong: the player is only passed in so its BombPosition can be read, and the distance is measured to the enemy's position.

I will rename them ScreenBombDistance and PlayerBombDistance. I will fix both comments so they say "screen bomb" and "player's bomb" against the enemy position. I will rename the pos1 parameter to position, and each body becomes a single return of Math.Sqrt over BombPosition or player.BombPosition. The note about comparing against the squared radius (40000) stays as a comment only. Switching to squared distances would change the boss damage formula, which needs the real distance, so that is not part of a rename. Renaming only the call sites, or only the comments, would leave the misleading names in place.

The arithmetic keeps the same operands and the same order of subtraction. Squaring makes the sign irrelevant anyway, so the results are the same. The outer extra parentheses inside Math.Sqrt go away, which has no effect on the result. The truncation behaviour in the boss damage is untouched, so 199.9 still gives 1 damage.

Both helpers are private. The only callers I am updating are the three in CheckBombCollision: one screen bomb check, and the player bomb check plus the damage line. I still need to search the whole project for other uses of the old names before removing them. A useful test would put an enemy at a known offset from each bomb, for example 3 and 4 in x and y for a distance of 5. It would confirm that the kill at under 200 and the boss damage of 200 minus the truncated distance both behave exactly as before.